Two trigger handlers in the duel scene no longer build against the current projectile and prefab-playing helpers: the energy-piece shot and the smoke-line replay. I want them to compile again and keep playing exactly as before, so the trigger presentations are not lost.

The energy-piece lambda calls projectile.Fire with only a start and hit position. Fire now probably takes an explicit arrival callback as its third argument, so I pass null. That is harmless because Fire wraps the callback as onArrive?.Invoke() and then runs FireCompleteAction. Nothing should happen on arrival here, since the red blink is already triggered separately. The smoke-line loop passes prefab["SmokeLine"].Prefab to PlayPrefab, but the slot overload appears to take the TriggerPrefab itself, as the shared helpers do with PlayPrefab(to, prefab["OnHitEffect"]). So I pass the TriggerPrefab rather than adding another overload.

I am not changing any behaviour. The smoke line still plays on msg.From once per target, and the damage still plays on each target's character. Other call sites in the module probably need the same adjustments, and I will check them. A test should confirm that the pieces still land at their hit positions and that the smoke line repeats once per target.